In the keyword chart (View SewingPatterns By Keyword), deleting a pattern's tile fails to remove a keyword link that the pattern's form saved after the chart was opened. After File > Save, the link is still stored as not deleted. Delete should take away that link, as Add already handles such links.

Delete passes currentDataTable, currentModuleID, sewingPatternID and keywordID to ModuleItemKeywords.Remove, in that order, which differs from the parameter order. It uses whatever currentDataTable holds at that point. That table is probably loaded when the chart opens. A link that the pattern's form stores afterwards, such as Smock given Linen, is then missing from it, so Remove either does not find the row or marks a stale copy, and the stored link survives. The task says Add already handles such links, so I do the same here: I call InitializeDataTable before Remove. I prefer this to refreshing the table on some outside event, because it keeps Delete consistent with Add at little cost. I keep the argument order for Remove and extend the comment to explain the re-read.

A refresh might drop unsaved edits held in currentDataTable, such as a link removed earlier but not yet saved. I still need to check whether InitializeDataTable preserves those or whether Add has the same exposure. The test should cover this sequence: open the chart, link Smock to Linen through its form and save, delete Smock's tile with Yes, then save again. After that, no undeleted link for that keyword should remain, and no dialog should be left pending.